When an object has an empty rn, the rn written to XML or loaded from it is rebuilt from its dn. That breaks when the last dn segment holds a bracketed name with slashes, such as a relation target like "rsdomAtt-[uni/phys-foo]". Today that yields a broken fragment like "phys-foo]" instead of the full segment. Every ACI class with this fallback should derive the correct rn.

Today the writer and the attribute loader both do Regex.Replace(dn, "^.*/", ""). That greedily strips everything up to the last '/' in the string, whether or not it sits inside brackets. ACI dns wrap embedded dns in square brackets, so any slash inside the brackets is cut at the wrong place. The same expression is copied into many classes, in both the WriteAttributeString branch and the "rn" case of the reader, so every copy has to change the same way.

I can't use a simple "last slash not followed by ']'" lookahead, because brackets can nest. So I'm switching to a .NET balancing-group pattern. It walks forward, pushing a capture at each '[' and popping one at each ']', and uses a conditional to reject any candidate '/' while the depth is nonzero. Greedy backtracking then lands on the last top-level slash. A dn with no top-level slash still returns unchanged, as before. A stray ']' with no matching '[' stops the prefix from passing it. The comments that say "after the last slash" probably want rewording to "last top-level slash".

Tests should cover a plain dn, a bracketed tail containing slashes, nested brackets, and a dn without any slash. They should cover both the write path and the read path.